One test assertion passes the bare number 2 as the font argument to Renderer.Singleton.MeasureString. A reader can't tell which font is meant, and the test would silently break if font indices were reordered. The assertion should name the intended font so its meaning is clear.

The test presses K and ticks the fixture. It checks that the menu FSM moves to state 1, then compares the height of an empty string measured with font 2 against the height from the ButtonDisplay's MeasureDrawArea. The literal 2 is a magic number. It probably corresponds to the regular font in FontData.FontType, but nothing in the test says so. If the enum's ordering changes, the expected value quietly drifts away from whatever font ButtonDisplay actually uses.

I'll replace the literal with (int)FontData.FontType.Regular. I'm assuming MeasureString takes an int and that Regular currently maps to 2. That still needs a check against the enum, because if it doesn't, the assertion's outcome changes. Adding an enum overload to MeasureString would be cleaner, but it touches production code. The cast keeps this a test-only change. The assertion still pins the button display height to one line of the regular font.